The MatchType enum members are being renamed to upper-case names (REPLAY, KNOCKOUT, LEAGUE and so on), so this boxer UI's switch on match type no longer matches the enum. It should use the new names and keep the same replay and knockout behaviour, so the project builds again.

This boxer UI code switches on matchType. The REPLAY branch fills _opponentData from NewReplayManager's playerProfile and GameManager.player, then activates the opponent. The KNOCKOUT branch reads KnockoutManager's playerProfile. Both cases still use the old mixed-case members Replay and Knockout. The enum is being renamed to upper-case members, so these references have to move to REPLAY and KNOCKOUT. The branch bodies stay as they are. This is a rename only, with no change in logic.

I can't apply upper case everywhere by rule. Related enums are not consistent: Evdebex.MatchRound.MatchType keeps Rank and StoryMode, StatType keeps PowerUp while Power becomes POWER, and eMoneyType moves the other way, from CASH to Cash. So every reference has to follow the actual definitions. One thing still needs a look. StringTableExtension builds its key as Common_GameModeName_ plus matchType.ToString(), so the key it asks for changes with the rename. The string table entries, and anything that stores match types by name, probably need to match. A build, plus a check that the replay and knockout previews still show the opponent, should confirm the change.